The rune regain confirmation panel looks up every localized string by casting a bare integer to Locale.TextDef, for example (Locale.TextDef)390248 for the cost text and (Locale.TextDef)363853 for the title. Nobody can tell which text an id means, a typo goes unnoticed, and searching for where a text key is used finds nothing. These lookups should refer to the named TextDef entries instead. Each label should keep showing exactly the text it shows today. The same cleanup is going on across the other UI panels.

In its setup code the panel fills lblCost from a localized format string plus the first parameter of the "rune_regain" global setup. It then sets the title, the two info labels and the OK and Cancel button labels. Each of these uses Locale.TextManager.GetText_S with an integer cast to Locale.TextDef. The cast compiles whatever the number is, so nothing checks that the id still exists or is the one meant.

I want to swap each cast for the matching named member: cast_ok_tips for the cost format, cast_ok for the title, old_prop and new_prop for the info labels, D_4 for OK and attribute_totelRecover_show for Cancel. I will keep the names exactly as the enum spells them, even the odd ones like attribute_totelRecover_show and D_4. Renaming enum members would be a separate and wider change. Still, I need to check that each member's underlying value really matches the number it replaces; a wrong pairing would quietly show the wrong text. I'm not adding a wrapper or a lookup table, because the enum already carries the names. The guild, sweep and red-envelope panels are getting the same treatment.

Runtime behaviour should not change. The string.Format call for the cost still needs the text behind cast_ok_tips to contain a {0} placeholder, and that is the same text as before. The button handlers and the FindChild/Find paths stay as they are. For a check, I would open this panel and compare every label with the current build. Better, a small test could assert that each named member's integer value equals the literal it replaces.